Parsing an expression can return a tree with more than one root node, one per possible type reading of the root, even though callers only ever look at the first. A variable of Long result type also gets an extra Double reading beside its Integer one. The parsed tree should hold just one root node, so that comparing a parse against an expected tree is exact.

Today SelectTypes walks every node that SelectNode yields for mSourceTree.First and appends each one to the new AbstractSyntaxTree with the root's source span. Any alternative readings therefore end up as extra sibling roots. The variable-node reading builder adds to this: when the entity's ResultType is Long, it lists a second ASTVariableNode retyped to Double, after the Integer reading already built above it. Callers read First, so the extra roots go unnoticed. A node-by-node comparison with an expected tree, though, should treat them as surplus.

I plan to stop after the first appended node. Because the selection is lazy, breaking out of the foreach means the later readings are never built. A type mismatch still surfaces during the loop, but only from building that first reading. If SelectNode yields nothing, the tree stays empty as before. I also plan to drop the Long-to-Double alternative so a Long variable no longer offers that reading. I'm not filtering the readings after the fact, because the other readings should not be built at all. Whatever the Integer block's condition admits stays as it is, and that condition still needs a check. The tree-comparison helper should fail when the actual tree has fewer or more nodes than expected. A test should then pin that a parsed expression's tree has exactly one root.